In the standard view's operator-creation form, changing the name pattern refreshes both the name and the login previews. While the view is filling in the name patterns, no login pattern exists yet, so the login preview gets computed from an empty or unset value. Each pattern change should refresh only its own preview, and the initial full refresh should keep working.

Right now both OnNameByPatternChangedCommand and OnLoginByPatternChangedCommand call ShowPreviews. That method picks the first employee, or a placeholder Employee "Jan Kowalski" with DaldefenID "1", and sets both previews from TypedView.PatternName and TypedView.PatternLogin. The comment I'm adding notes that the view fills the name patterns, and raises the name-changed command, before it has a login pattern to read. So the first call reads PatternLogin too early and passes it into OperatorNamePattern.Login. I haven't checked how Login handles a null or empty pattern, so the result could be a bad preview or an exception.

I'll move the employee choice into a PreviewEmployee property. Each command will then set only its own preview. ShowPreviews becomes two calls, one to each command, so its other callers still refresh both. I could guard against an empty PatternLogin inside ShowPreviews instead, but that hides the ordering problem rather than making the handlers independent. A test should raise the name command while PatternLogin is unset and check that SetLoginPreview is not called. It should also check that ShowPreviews still sets both previews, falling back to the placeholder employee when there are no employees.